Each time the UI manager initialises, it builds a fresh container for static UI objects and a fresh fade screen, even when an earlier manager already left them under the UI camera. The duplicates stack up. Initialisation should reuse the existing static container and its fade screen, so only one of each exists.

InitCommon looks for the static-objects parent with uiCamera.transform.Find("Statics") and creates a new container on the camera's layer when that finds nothing. The container is probably created under the name "Static", so the lookup never matches and every initialisation makes a new one. I need to check the name used in the creation branch to confirm this. The fade screen has a similar problem. The null check only covers this instance's own field, so a new manager always calls UIFadeScreen.Create, even when the container it found already holds a fade screen.

I will fix the lookup name. When fadeScreen is null, I will first search the container with GetComponentInChildren<UIFadeScreen>(true) and only create a new one if that search comes back empty. Passing true matters because an earlier fade screen may be inactive between fades. A test should initialise two managers in turn and assert that the camera has exactly one "Static" child and exactly one UIFadeScreen, including the case where that fade screen is inactive. toastManager probably has the same issue and still needs a look.